Our MonoBehaviour scripts reach their own inherited members with a `base.` prefix, as in `base.transform`, `base.gameObject` and `base.StartCoroutine`. That is not idiomatic Unity C#, and it clutters the code and distracts readers. I want the plain member access used everywhere, with no change in behaviour.

In RayMoving, Update moves the object down by `speed * Time.deltaTime` through `base.transform.Translate`. When `base.transform.position.y` is at or below zero, it calls FirstPosition. That method resets `base.transform.localPosition` to `(0, Screen.height, 0)`. RayMoving derives from MonoBehaviour and does not declare its own `transform`, so `base.transform` and `transform` resolve to the same inherited property. The prefix adds nothing. It only makes the script look unlike ordinary Unity code.

I am dropping the prefix rather than caching the transform in a field. Caching would be a separate change, and this one should stay purely cosmetic. The same cleanup applies across the other HL scripts that use `base.transform`, `base.gameObject` and `base.StartCoroutine`. Before removing any prefix, I need to check that no class declares a member that shadows the inherited name, or the meaning would change. No new tests are needed. The compiled behaviour should be identical, so a quick play check of the ray's downward motion and its reset is enough.